The alliance boss victory popup has two display faults. When its OTA texture download finishes, the boss icon reload uses a level item that this menu never sets, so the icon fails to refresh or the callback breaks. When the killed boss has no item reward, the reward icon and its name and description texts keep whatever an earlier showing left behind. The popup should reload the boss's own icon and show no stale reward.

In loadOTACallback the texture is reloaded via _CurLevelItem.kicon.ToLower(), yet the existing comment admits _CurLevelItem is never assigned in this class. So the callback reads an unset field and probably hits a null reference or loads the wrong icon. OnPush already stores the boss icon in iconName, and that is the name the menu is meant to show. I can pass iconName straight to LoadTextureByOTA with the same "pve_Default" fallback. Populating _CurLevelItem instead would pull in level-item data this menu has no use for.

On the reward side, OnPush sets CR_Icon and the two texts only when _CurRewardId, parsed from boss.goodRewards, is nonzero. Otherwise it leaves them untouched. Since the menu can be shown again, a no-reward boss can inherit the previous boss's item. I'll add an else branch that hides CR_Icon and clears CR_Icon_describle and CR_describle. A test should push a reward boss and then a zero-reward boss and confirm the icon is hidden and both texts are empty. It should also confirm the OTA callback applies the texture from iconName to bossIcon.